In the department order service picker, scrolling to the end of a searched list misbehaves in two ways. If the user has changed the search text since the list was loaded, the next page is fetched and filtered for the new text and added to a list that belongs to the old search, so the list mixes results of two queries. Also, paging stops early whenever the local code/name match drops some of a full page from the server, so matching services further on cannot be reached. Paging should continue the search that produced the list, for as long as the server returns full pages.

Right now the search handler resets `_currentOffset` to 0, fetches a page from `SearchAvaliableServicesForDepartmentOrder`, narrows it to a case-insensitive match on code or name, advances the offset by `_currentLimit` and replaces `ItemsSource`. Only after that does it set `_canLoadMore`, and it uses the filtered count. The load-more command's search branch fetches with `SearchQuery`, filters with `SearchQuery`, appends to `ItemsSource`, and again sets `_canLoadMore` from the filtered count.

So there are two faults. First, the offset is tied to the search that built the list, but `SearchQuery` follows the text field, so a user who has typed more since then gets page two of a different query added to page one of the old one. Second, `_currentOffset` follows the server's paging, yet the decision to continue uses the count left after the local filter. A full page that the filter trims below `_currentLimit` switches paging off even though the server probably has more.

I plan to store the query when a search starts, in a new `_searchedQuery`, and have the search branch of load-more both fetch and filter with it. I also plan to set `_canLoadMore` from the raw page count, checked before filtering, in both the search and the load-more path. I won't pass the live `SearchQuery` and reset the list. Typing already starts a new search through the handler, so the load-more command should only ever extend the list that is on screen. The non-search path still sets `_canLoadMore` after the add, so I'll guard that with `!_isSearch`; otherwise the filtered count would overwrite the raw-count decision. The related doctor/patient autocomplete has the same problem and needs the same stored-query treatment. That one also needs to append pages instead of replacing the list.

For edge cases, `_searchedQuery` is assigned at the start of each search, so the search branch of load-more should not see it null. I still need to check that `_isSearch` cannot be true before a search has run. A test should use a server page of exactly `_currentLimit` items, only some of which match, and confirm that load-more is still allowed. A second test should change the search text after a search, trigger load-more, and confirm that the next page comes from the original query.